Throughout the UI code, view widths and heights use bare magic numbers: -1 means fill the parent and -2 means wrap content. Readers have to remember that convention, and a mistyped value fails silently. These sizes should use named, self-describing values, and layout behaviour must not change.

In FilterOptionsPage the TextField sets Width to -1, and several horizontal LinearLayouts, including the one built by the row helper, set Height to -2. Elsewhere the same literals appear, sometimes as doubles like -1d and -2d. Nothing in these lines says what the numbers mean. One comment, "fills the width and sizes the height to the image", shows the intent is fill-parent and wrap-content. I want every such literal replaced with AutoSize.FillParent or AutoSize.WrapContent. I'm not defining new constants locally because the GuiKit namespace is the natural home, and files that lack the using directive can qualify the name as Topten.GuiKit.AutoSize.

Fixed sizes such as Width = 22 and Height = 48 stay as they are. The EdgeInsets negatives are padding, not sizing, so they stay too. So does the -2 passed to GridMetrics.Repeat, because it is not a Width or Height assignment and its meaning there needs a separate look. The risk is mixing up -1 and -2, so I'll map each literal carefully. The AutoSize values should probably evaluate to the same sentinels. A test should check that AutoSize.FillParent equals -1 and AutoSize.WrapContent equals -2, so layouts measure identically.